Two resource and geometry problems need fixing. The first is in the path wall. A duplicated wall keeps writing into the same generated mesh as the original, so editing one changes both. When a wall's length runs along Y, its pillars are laid on their side instead of standing upright as authored.

The second is in the water. Its surface grid mesh is leaked when the radius or resolution changes, and again when the water is switched off.

Walls and water should each own and free their meshes, and pillars should keep their authored height.

PathWall makes its mesh lazily in EnsureMesh, and only when _generated is null. That field is serialized so a duplicate made by Instantiate carries the same reference across. The copy sees a non-null mesh, never makes its own, and both instances rebuild into one mesh. I'll keep a serialized _generatedBy holding the instance ID of the component that made the mesh. EnsureMesh will then also make a new mesh when that ID differs from GetInstanceID(). I prefer this to clearing the field in some duplicate hook because it works in play mode and in the editor alike. For pillars, AddInstance is currently passed the wall's lengthAxis, verticalAxis and sideAxis. With wallLengthAxis set to Y, a pillar's Y gets mapped along the path. Pillars should be laid out in their own frame instead: length is forward when the wall uses Y, otherwise lengthAxis, with up as vertical and the cross product of the two as side.

In the water, the branch that rebuilds on a resolution or radius change assigns a new BuildGrid mesh and drops the old one. The disable path destroys the surface GameObject but not its sharedMesh. Because it is a hidden, unsaved mesh, nothing else frees it. I'll DestroyImmediate it in both places, in line with the existing ExecuteAlways handling.

Tests should pin four things. A copy's MeshFilter mesh is not the original's. A 3 m pillar, with the wall's length axis on Y, spans 3 m in Y, to three decimal places, in submesh 1. The old grid compares equal to null after a radius change and a frame. The grid is also null after the water is disabled.